The cycle event screen (HpScreenCycleEvent) fails to build against the current response and master-data types. The appeal time on the event detail now uses the limited appeal-time response type. The performance-coefficient target type is now a plain int that follows the event stage type numbering. The screen should compile again and still show the appeal time and split coefficients into challenge, encore and event lists.

Right now the screen stores `_pDetail.appealTime` in an `HpResponseEventAppealTime` local. The detail field's type appears to have moved to `HpResponseEventLimitedAppealTime`, so the local has to match. The code afterwards reads only `_pTime.endAt` and does a null check, so switching the type should not change how the appeal end time is converted or shown. I should still check that `endAt` exists on the new type with the same unix-time meaning.

For the coefficients, the loop compares `targetType` against `HpMasterCyclePerformanceCoefficients.eTargetType` members. That enum no longer lines up with the field, which is probably an int now. I could reintroduce a local enum, but that would duplicate numbering that `HpDef.eEVENT_STAGE_TYPE` already defines. I'll compare against the casts of `CHALLENGE_STAGE`, `ENCORE_STAGE` and `EVENT_STAGE` instead. This only stays correct if those values match what the master data stores, and that needs a look. Any other target value still falls through all three branches and is dropped. A test should feed one coefficient row for each stage type and assert that each lands in its matching static list. It should also check that an unknown type goes into none of them.